Highlighting a second phrase in a requirement that is already highlighted does nothing: the first highlight stays in place. Calling HighlightPhrases again on the same requirement with different spans or a different color should replace the old highlight. Without that, users navigating between phrases of one requirement see stale formatting.

Right now HighlightPhrases returns early whenever requirementId equals _highlightedID. So once any phrase of a requirement is highlighted, every later call for that requirement is ignored, even when its spans and color differ. The early return exists to skip repeated Excel formatting work, but keying it only on the ID is too coarse. I'll keep the shortcut and base it on a key built from the requirement ID, the color and the spans, using BuildHighlightKey. Then a call is skipped only when it would redraw exactly what is already there. The result goes into _highlightKey next to _highlightedID. I still need to check that ClearHighlighting resets _highlightKey. If it doesn't, highlighting the same spans again after a clear would be wrongly skipped.

The existing test already highlights one span of a requirement and checks bold, italic and color. I'll add a step after that: highlight another span (15, 20) of the same ID in blue. The test should confirm that the first range, chars[5, 10], is no longer bold and that chars[16, 5] is bold. This shows the old highlight was cleared and the new one applied. The ClearHighlighting assertions that follow should keep passing, including the check that pre-existing italics survive.